Code in the Display namespace still calls BuddyManager and AchievementManager through an `Instance()` accessor method and passes the daily friend get and send counts into `GetTimes(...)` and `SendTimes(...)` as method calls. These managers now use the property-style singleton, and the counts are settable values. Login and social data handling has to compile against that shape again, so the daily friend counts, achievement progress and friend records are restored correctly from the server data.

Right now this file copies the server's base info and social data into the managers. It does that through BuddyManager.Instance() and AchievementManager.Instance(). GetTimes and SendTimes are used as methods that take iDailyGetAmt and iFriendCombatTimes. The sibling code has already moved to the property form, for example BuddyManager.Instance.IsBuddy in the snatch and team screens. So these call sites are the remaining mismatches. They probably no longer compile against the current manager API.

The fix is mechanical. I switch every Instance() call on these two managers to the Instance property. I turn the two count calls into plain assignments of baseInfo.iDailyGetAmt to GetTimes and baseInfo.iFriendCombatTimes to SendTimes. SetRecordFlag, SetRecordValue and SetAchievementData keep their arguments exactly as they are, and so do the null checks and loops around them. Other calls in this file, such as player.GetPveInfo(), are a different pattern and I leave them alone. Those setters are the ones I still need to check against BuddyManager. The names read like getters, so I have to confirm they really are writable properties holding the daily counts, not computed ones.

Other callers of BuddyManager.Instance() or AchievementManager.Instance() elsewhere also need updating, and I still need to search the project for them. A test should check three things. First, after the base info is applied, BuddyManager.Instance.GetTimes and SendTimes equal the server values. Second, each role in iSendEnergyRoleList gets its record flag. Third, each combat record's times is stored for its role ID, and achievements receive their param, finish and reward tags unchanged.